The branch lookup and connection helpers are harder to read than they should be. Two lookups build a branch connection object that is never used. The DNS resolution blocks name their resolved address as if it were the thing doing the resolving. The database-existence check stores a plain SELECT in a variable named as if it created a database. The parameter-number update also carries a dead null-coalesce. I want this tidied so each name says what it holds and nothing pointless is built, with no change to what any of these methods return or do.

Both branch lookups create an InterBranchDataContext and then a `new BranchConnection()` called `connection`. That object is never read. Each method returns straight from the `ibCon.BranchConnections` query, with FirstOrDefault giving null when there is no match. The local is dead weight and suggests the method fills in or returns that object, which it does not. BranchConnection is probably a data-context entity whose constructor only sets defaults. I still need to confirm the constructor has no side effect anything depends on before I drop both allocations.

The two connection-string builders each declare `IPAddress ipResolver = null`, pass it by ref to `NETDNS.GetResolvedConnecionIPAddress`, and on success hand it to `BuildConnectionString`. The variable does no resolving. It receives the result, so I will call it `resolvedIP` in both places. The guard stays exactly as it is: DNS not empty and the branch connection differing from `MelvinixDataLib.BranchSecret.Reveal(branch.ConnectionStringLocal)`. The fallback to the unmodified branchConnection when resolution fails also stays untouched. I leave the misspelled resolver method name alone because callers elsewhere use it. In `CheckDatabaseExists`, `sqlCreateDBQuery` holds a SELECT against master.dbo.sysdatabases filtered by `@name`, so `sqlQuery` is the honest name. The parameter binding with `dataBase ?? string.Empty`, the master-pointed connection string and the command setup keep their current behaviour.

In the other file, the number-update statement ends with `+ intID + "" ?? ""`. String concatenation never yields null, so the coalesce can never fire, and the trailing empty string adds nothing. I will end the expression at `intID`. The resulting SQL text is identical, and the update still writes `intNumber + 1` for the next refill. I am not changing how that statement is assembled beyond removing the dead tail, since that would be a separate, behavioural piece of work.

Because every edit is a rename or a removal of unused code, the tests should pin current behaviour rather than anything new. A lookup by an unknown ID and by an unmatched code should still return null. A code with surrounding padding should still match thanks to both sides being trimmed. `CheckDatabaseExists` should answer the same for an existing name, a missing name and a null name. The connection-string methods should return the resolved-address string when resolution succeeds, and otherwise the unmodified branch connection string.